The sink's state reaches callers of SinkClient through SinkStateCallback as a bare int, so they have to compare it with loose numbers. I want a named, switchable set of states matching that int order, so callback handlers can branch on them clearly and reliably.

Right now the class exposes state values as static readonly fields read from the native library when the type initialises. The doc comment on them says they cannot be used as switch case labels, so getState() results must be compared with equality. The callback path, SinkStateCallback, delivers the state as an int whose meaning comes only from its position in the native ordering. A C# enum fits here: its members number implicitly from zero in declaration order, so casting the received int gives a readable value that works in a switch. The catch is that the ordering has to match the native side exactly, from STATE_IDLE through STATE_DISCOVERY_PROBLEM. I am relying on that match rather than on explicit values, and the summary says as much.

I keep the existing readonly fields as they are. Callers of SinkStateCallback probably need updating to cast to SinkState, and that still needs a look. A test should check that each enum member's int value equals the matching native constant, so any reordering on either side is caught. It should also cover how an int past the last member is handled.